Two things happen too early or too late at start-up. Automatic backups start on their schedule during database upkeep, before the licence gate has decided whether the app may be used at all. They should start only with the stream session, once use is allowed. Also, start-up picks the first window from the active creator, but that creator is only read when the session starts, later on. So the choice is made without knowing who the creator is. The creator should be known before the first window is chosen.

Today `StartAsync` does everything in order, each step wrapped in `StartPartAsync` so that a failure is logged and the rest still run. It reads the active creator first, then the cues, approval hotkey, Live Coach, microphone, HUD dock and community sync. `ActiveCreator` stays null until that first step runs. Start-up fires `StartAsync` only after it has chosen between the sign-in window and the main window. That choice reads `ActiveCreator`, so it probably always sees null.

I will pull the creator read out into its own public method that still goes through `StartPartAsync`, so a failing read is logged rather than thrown. The startup code in App, which chooses the first window, can then await it after onboarding. `StartAsync` keeps calling it as its first part. Reading twice is cheap, and it picks up a creator that the sign-in or onboarding step may have changed. The doc comment on `ActiveCreator` should point at the new method.

For backups, `AutomaticBackupService.RunStartupMaintenanceAsync` will keep only the connection-secret cleanup and no longer call `Start()`. The session manager will take the service in its constructor and start it as its own part, after community sync. `Start()` is synchronous, so it gets wrapped the same way the approval hotkey is. Keeping it as a separate part means a schedule that fails to start does not block the other parts. The DI registration needs a look to make sure the service resolves for this constructor.

Tests should pin down three things. Start-up maintenance alone leaves the schedule stopped. Starting the session starts it. `ActiveCreator` is filled in after the load method, before `StartAsync` has run.